The data-access code that checks a device's region no longer matches the shared enum definitions that the rest of the Dal layer now uses. The abroad check and the area-match check refer to area-code and result-code members under names that the current enums do not carry, so the code cannot build. Some of the returned codes also mean the wrong thing: a successful area match reports a China-specific code even when the device is abroad. Both methods should use the current enum members, and each outcome should report a result code that callers can rely on.

Today the abroad check looks up the device's row in mLBDeviceFactoryInfos. It treats the device as abroad only when the row exists and its AreaCodeType is the "oversea" member. A device with no factory record counts as not abroad. The area-match method returns a tuple of a bool and a ResultValesCodeEnum. It returns false with NoThisMLBDevice when there is no factory row. It returns false with NoTrajectory when there is no trajectory, and also when the newest trajectory's country maps to no area code. When the two codes compare equal as integers it returns true with MlbDevIsChina, and otherwise false with AreaIpNotMatch.

Other Dal files are being moved to English enum member names: China and Abroad on MLBGoodsAreaCodeEnum, Device and Deale on DealeDeviceTypeEnum, and YesNoEnum for validation and enabled flags. This file has to follow. MLBGoodsAreaCodeEnum now calls the overseas region Abroad, so the abroad check should test Abroad. I still need to confirm which ResultValesCodeEnum members exist now. The likely mapping is MLBDeviceIdIllegal for the missing factory row, MLBNoDeviceTrackTrajectory for a missing or unmapped trajectory, MLBAreaNoMatch for a mismatch, and plain Success for a match. Success is more accurate than MlbDevIsChina, because a match says nothing about China: an abroad device whose trajectory country is also abroad matches too.

I am keeping the logic exactly as it is. I am not adding new result codes, so an unmapped country and a missing trajectory stay folded into one code. I will update the comment about that case and the comment about the match result so they name the new members. The newest-by-CreateTime selection, the integer comparison through PublicDateTimeClass.ConvertToInt, and the null-means-not-abroad default stay unchanged. Every caller that switches on MlbDevIsChina or on the old failure codes still needs a look, because those comparisons would silently stop matching.

Tests should cover each branch. A device with no factory row gives false with the missing-device code. No trajectory gives false with the no-trajectory code, and an unmappable country gives the same result. Equal codes give true with Success, and different codes give false with the no-match code. The abroad check should return true only for an Abroad row, and false for a China row or a missing row.